The EappMoney business object references the Pdf.Rules namespace it no longer needs and spells out Pririvia.Framework.IDragDrop in full even though that namespace is already imported. The file should be tidied so the business objects read consistently and carry no stray dependency on the PDF rules code.

EappMoney imports Pririvia.Eapp.Pdf.Rules, and nothing in the parts I'm touching refers to it. It also writes Pririvia.Framework.IDragDrop in full, both in its base list and as the return type of NewObject, although the file already has a using for Pririvia.Framework. The new EappAddress names plain IDragDrop for its base list and for NewObject. A sibling business object is also dropping its Pdf.Rules, EFormsAdapter, Exceptions and FormFillerSignature imports. So I bring EappMoney into the same shape: remove the Rules import and use the short interface name.

The edge case is name resolution. If some other imported namespace, such as Pririvia.Eapp.Pdf or Pririvia.FormFillerControls, also defines an IDragDrop, the short name becomes ambiguous. That still needs a check. I also need to confirm that nothing elsewhere in the file uses a type from Pdf.Rules. No behaviour changes here, so a successful build is the real test. Existing drag-drop tests should still pass, with NewObject returning a fresh EappMoney.